The converter that reads a photo's date taken stores the bitmap metadata in a variable called bm1. That name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

In the converter, when bitmapFrame is not null, the code casts bitmapFrame.Metadata to System.Windows.Media.Imaging.BitmapMetadata and stores it in bm1. It checks that for null, because some images carry no metadata. Inside a try block it reads DateTaken and returns it if the string is not null or empty. The only issue is the opaque name bm1. Calling it metadata matches the surrounding comments and what the value is.

This is a pure rename inside one method. The cast, the null check, the try block and the IsNullOrEmpty test all stay exactly as they are, so no behaviour changes and no callers are affected. I'm not restructuring anything else, such as using a pattern-matching cast, so the change stays easy to review. The same kind of cleanup applies to vague names elsewhere, like obj for the clicked Button and x for the CollectionViewSourcePlus cast. No new test is needed. The existing behaviour of returning DateTaken when it is present should simply still hold.